The "Toggle smart release" commands in the main window's system menu only work if building that menu succeeded. The id-to-device mapping is filled in while the menu items are appended. If a user32 call fails or throws first, which happens wherever the menu cannot be drawn (for example under a test runner), the exception is caught and the mapping stays empty. Later smart-release commands then do nothing. The smart-release command ids should resolve to the right test device whether or not the menu could be built, so the command path can be exercised and relied on.

In OnHandleCreated, everything sits inside a try block that starts with WinAPIHelper.GetSystemMenu. That block appends Refresh and Check for updates. Then, when the data provider is a TestDeviceDataProvider, it appends plug/unplug items, then sets sysMenuSmartReleaseBegin and, interleaved with appending each smart-release item, fills smartReleaseDevices for it. Any failure earlier in the try lands in the catch. The begin offset and the dictionary are then never populated, so a WM_SYSCOMMAND carrying a smart-release id cannot be mapped back to a device index.

I want to separate the bookkeeping from the drawing. Before the try, I read TestDevices once through an `as` cast. If it is not null, I compute sysMenuSmartReleaseBegin as SYSMENU_CHECK_UPDATES plus the device count and fill smartReleaseDevices with begin + i + 1 mapped to i. The try block then only appends items, reusing the same testDevices variable and the already computed begin value. I could wrap each user32 call in its own try instead, but that keeps the mapping at the mercy of the drawing code. Pure dictionary work has no reason to sit inside the try at all. When the provider is not a test provider, nothing changes. Ids are built the same way as before, so the existing WndProc handling probably needs no change, though I should confirm it reads smartReleaseDevices rather than re-deriving ids.

The test should subclass Main so it can send WM_SYSCOMMAND (0x0112) straight into WndProc. It sends id 3 + count + 2, which assumes SYSMENU_CHECK_UPDATES is 3. It should then assert that the second test device's smartReleaseHeadset becomes Stereo. That pins the offset and the +1 indexing, and it passes even if the system menu itself can't be drawn.